When saving to the database fails, the retry error message should say the data could not be written "to" the database. Today the direction word for save failures does not follow the save access type, so the wording can read "from" for saves.

The method builds the message with string.Format on ErrorXYZtheDatabaseRetry_3, passing the localized access type, the localized table, and a direction word. That word is Resources.To only when accessType equals DataAccessType.Write, and Resources.From for everything else. The access type used for saving is DataAccessType.Save, so a save failure probably gets "from" instead of "to". Related enum members elsewhere in the forms code are being renamed too, such as TaskComparison.ErrorUnknownResult becoming Unknown, so I also need to check whether DataAccessType.Write still exists at all.

The fix is small: compare against DataAccessType.Save and leave the argument order and placeholder layout alone. I considered mapping several types to "To", but only save writes to the database here. The comment above still says Write and should probably be updated to match. A test should format the message for Save and check it uses Resources.To, and for a read type check it uses Resources.From.